The EBICS public-key hash (SHA-256 over "exponent modulus" as lower-case hex without leading zeros) is currently computed in two places. The request code builds it through KeyHandling, and the initialisation letter recomputes it inline. There are also two separate hex-formatting helpers. If these drift apart, the hash printed on the letter the bank checks may not match the digest sent in requests. The rule and the hex formatting should each exist once, shared by the letter and by requests, with the output unchanged.

Today KeyHandling.PublicKeyDigest formats exponent and modulus as hex with its own internal ToHexString, trims leading zeros, hashes the text and returns Base64. The letter's AppendKey builds the same string itself through GetExponentString and GetModulusString, hashes it, and then formats the bytes with KeyHandling.ToHexString. ClientConfiguration has its own private ToHexString that also emits lower-case digits and, with blanks, a trailing space. So there are two hex formatters and two places that define the hash text. The letter needs raw bytes to print as spaced hex. The requests need Base64. That difference is why the letter could not simply call the existing digest method.

I will have the shared method return the raw hash bytes, as PublicKeyHash. Each caller then encodes them the way it needs: Base64 for the encryption digest and for the order-data key digest element, upper-case spaced hex for the letter. I am choosing this over adding a second hex-returning variant so the hashing rule stays in one place. I will delete KeyHandling's ToHexString and make ClientConfiguration.ToHexString internal, so one formatter serves everything. GetModulusString and GetExponentString will use it too. Both helpers emit lower-case "x2"-style pairs, but I still need to confirm that ClientConfiguration's version matches byte for byte, including the trailing blank. Any other callers of PublicKeyDigest or KeyHandling.ToHexString probably exist and must be updated.

A test should pin the Base64 digest for a known exponent and modulus to the value PublicKeyDigest produced before. It should assert that the letter's hex hash decodes to the same bytes. It should also cover values with a leading zero nibble, where TrimStart('0') matters.